The last cycle time label is refreshed by turning the value into text, parsing it back into a number, and then formatting it. This is wasteful on every refresh and fragile. It should be formatted directly and still show three decimals, so 12.5 reads "12.500".

Right now the refresh code builds the label text with double.Parse(tf.LastCT.ToString()).ToString("0.000"), and it does this twice: once for the comparison with lblLastCT.Text and once for the assignment. The round trip through a string adds nothing, because LastCT is already numeric and can take the "0.000" format itself. It allocates an extra string and a parse on every update. It also depends on ToString and double.Parse agreeing on the current culture's number format, which is an easy thing to break. I'll call tf.LastCT.ToString("0.000") directly in both places and keep the existing guard that only writes the label when the text differs, so repaints stay minimal.

The case to watch is LastCT's declared type. If it is a float or a decimal rather than a double, formatting it directly could round a boundary value differently than widening through the parsed string did. A test should pin down that 12.5 gives "12.500" and that a value with more than three decimals rounds as expected. It should also check that an unchanged value leaves the label text untouched. Other code formatting LastCT the same way probably deserves a look too.